When a user selects a new upgrade package while the previous package's check is still running, both checks keep going and can fight over the shared device state. A newer check should supersede the older one. A cancelled check should stop quietly instead of going on to apply its results.

In CheckUpgradePackageInfo I clear the closing state and then make a fresh CancellationTokenSource, which I store in _cancellationTokenSource. The previous source is never cancelled, though. So an earlier check that is still parsing an archive or walking the per-device callback runs to the end. Its results can then overwrite those of the newer check. The catch block also only logs the exception. Execution then falls through to the code after it, which treats an empty list as meaning no online device accepts the package and acts on that. A cancelled run would act on partial data.

The fix is to cancel the old source right before I replace it. Then, in the catch, after logging, I return early when the local cancellationTokenSource reports IsCancellationRequested. I check the local source rather than the field, because by that point the field probably points at the newer run's source. One thing still needs a look: _cancellationTokenSource must never be null at that spot, or the Cancel call will throw, so I need to check how it is initialised. A test should start two checks back to back and confirm that only the second one applies results, and that the first one neither reports "no device accepts" nor touches state after it is cancelled.